FindKey in the table metadata code has needless clutter. There is a redundant cast in its contract precondition, a local alias of the foreign key's column list, and a comparison of a boolean against false. I'd like it simplified so it reads clearly, with matching behavior unchanged.

FindKey takes a params array of column names and requires that it is non-empty. The precondition casts the array to IEnumerable<string> before calling Any(). A string array already has that extension, so the cast adds nothing. Inside the loop, colNames is a local copy of foreignKey.ColumnNames that is used only in the per-index comparison. The loop guard tests eq != false where eq alone says the same thing. None of this changes results. It only makes the method harder to read.

I'll drop the cast, write the guard as i < n && eq, and index foreignKey.ColumnNames directly, removing the alias. Indexing the property on every iteration probably costs little. The count check already reads that same property, so it should be a plain list access, but I'd confirm it doesn't build a new collection on each access. Matching still needs the same count and the same order. A test should check that an exact match is found, that the same columns in a different order are rejected, and that a key with a different column count is rejected.